This connection manager file has stopped compiling. The bare names CommandId and ResponseId, used throughout the DTC, scan, lock, file download, file delete, login ID and LV-CAN code paths, no longer resolve to a single type. Probably another type with the same name has become visible through one of the namespaces the file imports. I want the file to build again, with every command and response ID bound unambiguously to the advanced-command enums. Runtime behaviour must not change at all: the same command IDs, the same parameter bytes and the same expected responses.

Every place in this file that builds or reads an advanced command uses the bare names CommandId and ResponseId. ClearDtc passes CommandId.DtcCommand with the parameter byte 3. The scan path uses ScanCommand. ExecuteLockCommand compares commandId against ConnectToLock, UpdateLockStatus, UnlockLock and LockPasswordChange to decide the payload. The file-management paths use FileManagement and FileDownloadAck and read back FileDownloadChunk or FileDelete. GetLogInIds, the LV-CAN poller and the DTC helper pair LoginListIDs, GetLVCANProgramNumbers and DtcResponse with AdvancedReadInternal. All of these rely on the using for FMB.Core.Helpers.Enums.AdvancedCommand being the only place those names resolve from.

That assumption no longer holds. The file also imports FMB.Core.Helpers.Enums and FMB.Core.Helpers.Enums.FileManagement, and probably one of those, or a type elsewhere in scope, now exposes its own CommandId or ResponseId. The compiler then reports an ambiguous reference. I can't drop the other usings, because the file still needs types from them. The file-management parameter types are one example, though I should check exactly which ones.

One option is to write the full namespace at every call site. That works, but it is noisy across eighteen references. Another is a type alias for each enum, but that hides which family an ID belongs to, and it needs two aliases. I prefer a single namespace alias named AdvancedCommand that points at FMB.Core.Helpers.Enums.AdvancedCommand. Every reference then reads as AdvancedCommand.CommandId.X or AdvancedCommand.ResponseId.X. That is short, unambiguous, and tells the reader which enum set is meant. It also covers the public signature of ExecuteLockCommand, whose commandId parameter has to name the same enum.

The catch is that the alias shadows the class AdvancedCommand within this file. PerformLvCanProgramNumbersAsync and PerformDtcCommandAsync take that class as a parameter. Their parameter types have to be written as Commands.AdvancedCommands.AdvancedCommand. That name should resolve through the enclosing FMB.Core namespace, and I'll confirm it binds to the class that Link.WriteAsync and AdvancedReadInternal expect. The alias is file-scoped, so other parts of this partial class are unaffected by it. They may still hit the same ambiguity, though, and need the same treatment. The interface declaring ExecuteLockCommand needs a look too, to confirm it names the same CommandId type so the implementation still matches.

Nothing else may change. The DTC clear byte stays 3. The download ack stays 0 on success and 3 otherwise. The FileManagement download keeps its 240000 timeout, and the missing-chunk ack keeps _serialPortReadRecordsTimeout. The lock payloads still truncate the lock number to one byte. Existing quirks are out of scope for this fix: the delete path uses deleteCommand.Value without a failure check, and some write results are ignored.

The main check is that the project builds. Beyond that, a test should pin the command and response IDs each operation uses. Clearing DTC should produce a DtcCommand with parameter 3 and wait for DtcResponse. ExecuteLockCommand should send the single-byte lock number for UpdateLockStatus and UnlockLock. A file download should be answered with FileDownloadAck and chunks read as FileDownloadChunk. That way a rebinding to the wrong enum shows up as a failure rather than a silent ID change.